The number-parsing helper in NIMathUtils is moving away from a single generic TryParse toward ordinary per-type overloads. The int and float settings getters still name the type explicitly, so they would stop building. They must keep reading stored values and keep falling back to their defaults.

Right now getInt and getFloat look up the JSON node for the key. If the node is missing, or its text does not parse, they return defaultValue. The comment on getInt points out that this differs from getBool. Both calls pass an explicit type argument to NIMathUtils.TryParse. Once that helper exposes typed overloads for int and float instead of a generic method, the explicit arguments no longer bind. Dropping them lets the out int and out float variables pick the right overload. The call sites and the fallback behaviour otherwise stay the same. I keep the edit this small on purpose and do not rewrite the getters around int.TryParse directly, so parsing rules stay in one place.

Any other callers that write TryParse<T> with explicit type arguments probably break the same way, so I still need to look across the project for them. I also need to check whether the float overload parses independently of culture. A test should pin down that getInt returns the parsed value for numeric text, and returns defaultValue both for unparseable text and for a missing key. It should also check that getFloat does the same.